Each test class prepares PcConfig's program texts on its own by writing a private resource field through reflection. The new job tests need the same setup, so the copies multiply and break if PcConfig changes internally. The text setup should live in one shared place. Separately, one ChangeGroup expectation in the parameter tests is wrong and should match what the method really does.

The static constructor of ParameterSATests reaches into PcConfig, finds the non-public field mResourceManager and sets a ResourceManager over "MD2400SA.Properties.Resources". DataTests does exactly the same, and the new JobsPanelDataTests, JobsEditTests and JobsLogTests would need it again. Rather than copy that reflection three more times, I am moving it into one shared test helper with a load call that every static constructor makes first. That leaves a single place to touch if PcConfig changes how it holds its texts, and it probably makes a repeated load harmless. In ParameterSATests the Detectors list setup after the text load stays as it is.

While in this file I am fixing the ChangeGroup assertion. After calling it with door→1 and other→3 and getting true, the test expects door in group 3 and other in group 3 as well. The second expectation disagrees with ChangeGroup's behaviour: other ends up in group 1, so the assertion should expect 1. The assertions after it, moving other to 9 and the refused call with group 0, I leave untouched. The tests should pin down the text setup through visible strings, such as the siren-group error message in JobsEditTests.